During a run, a card's Level Up Button stays visible even when the card cannot be levelled, for example when the player lacks the gems. Clicking it still charges gems, so the saved total can drop below zero. The copy of the card shown under the anvil also shows a live Level Up Button. The button should appear only when levelling is actually possible.

LevelUpCard subtracts the step's cost and saves "gems" with no lower bound. CouldBeLeveled decides whether the player can afford the next step, but nothing ties it to the Level Up Button, so the button stays clickable regardless. The method that reads the card's level and builds its price tags (CardLevel, it seems) is the natural place to decide this. It runs whenever the level is read, and Game_Controller.RefreshCards probably calls it after the gem total changes, though I still need to confirm that. So at its end I set levelUpButton active from CouldBeLeveled(). I only do this when gControl is not null, so cards outside a run keep their current behaviour. Putting the rule on the visible button keeps the UI and the rule in step, rather than leaving a button that does nothing when clicked.

The clone placed under the anvil is display-only. Its Image raycast and Button are already disabled, but its own Level Up Button is not, so I hide that too. I also reword the comment in LevelUpCard so it names where the gate now lives. The G12 test should pin down that the first level-up leaves 500 gems, the next takes them all, and afterwards no Level Up Button can be clicked. It should also check that the anvil copy's button is not active.